When a user types an invalid order date or service date in the inbound order create/edit form, a warning appears ("Es necesario ingresar una fecha de pedido valida" or the service-date equivalent). After the user dismisses it, keyboard focus does not reliably return to the date field, so they have to click back into it to fix the value. The field with the bad date should receive keyboard focus once the warning closes, for both dates and for both the invalid-date and the parse-error paths.

Today both date validation routines show a modal MessageBox when `Util.ValidarFecha(numDia, numMes, numAnio)` fails or when the outer Try throws. They then queue `TxtOrderDate.Select` or `TxtServiceDate.Select` through `BeginInvoke` with a `MethodInvoker` and exit the Sub. Deferring the call is sensible, because the modal dialog and the focus change already under way would otherwise override it. The trouble is that the parameterless `Select` activates the control through the container's selection logic rather than asking for keyboard focus directly. The name is also overloaded on text boxes, where `Select(start, length)` selects text.

I'm keeping the `BeginInvoke` deferral and only changing the target to `Focus` on the same controls. `Focus` asks for input focus outright, which is the behaviour users expect. I'm not adding more plumbing, such as cancelling validation or tracking focus state, because the existing `boolValidandoFechas` flag and early `Exit Sub` already shape the flow, and I don't want to change that. `Focus` returns a Boolean while `MethodInvoker` is a Sub delegate. VB's relaxed delegate conversion should allow dropping the return value, but I should confirm the project builds cleanly with its Option Strict setting.

Edge cases: `Focus` returns False and does nothing if the text box is hidden, disabled, or the form is not active, for example if the form is closing. Focusing the field again may re-trigger whatever event runs this validation, so I need to check that `boolValidandoFechas` still blocks a warning loop. A manual or UI test should enter an impossible date in each of the two fields, dismiss the alert, and check that the caret sits in that same field. It should do this once through the invalid-date branch and once through the exception branch.